Printing or previewing a sales document with many line items is broken. Everything is drawn onto one fixed-size page, so once the rows outgrow the page, the rest of the table, the totals, the notes and the footer run off the bottom or collide with each other. Long documents should flow onto as many pages as they need. Every page should carry the letterhead, the document title with its own page number, the customer block and the footer. Totals and the free-text note should print once, after the last row.

Today the builder creates one `FixedPage` and one `DrawingVisual`, then draws everything in sequence down a running `y`. The calls are `DrawCompanyHeader`, `DrawDocumentTitle`, `DrawCustomerBlock`, `DrawLineItemsTable` with all of `doc.Lines`, `DrawTotals`, `DrawDocumentNotes` and `DrawFooter`. Nothing checks `y` against `PageHeight`. With a long enough line list the table simply keeps going past the printable area. The `FixedDocument` only ever gets a single `PageContent`, so there is nowhere for the overflow to go.

I want to wrap the page construction in a loop that consumes the line list in chunks. Each pass builds a fresh page and redraws the letterhead, title and customer block. It then works out how many rows fit below the current `y`. It hands `DrawLineItemsTable` a copy of the document whose `Lines` holds only that chunk, using a `with` expression, since `doc` is already a record. The available bottom depends on whether `FooterText` is blank: 1098.5 without footer text, 1032.5 with it. From that I subtract the table's header and rule spacing, 66 for the totals block and 50 for the notes, and divide by a row height of 17. These figures have to agree with what the draw routines actually consume, so I'll check them against those methods. I reserve totals and notes space on every page rather than only the last. That wastes a little room on intermediate pages, but it guarantees the last chunk always has room for totals without having to backtrack. A real measuring pass, or switching to a `FlowDocument`, would be more precise. It would also mean reworking every draw helper, and that is more than this fix needs.

The loop is a do-while so that a document with no lines still produces exactly one page with totals. `Math.Max(1, …)` forces at least one row per page, so a pathologically tall header can never cause an infinite loop. Totals and notes are drawn from the full `doc` and only when `remaining` is empty, so the sums cover every line and not just the last chunk. Each page's title uses `doc.PageNumber` plus the page index, so the first page keeps whatever number the caller passed. The footer still draws on every page from `doc`.

The page, visual host and `PageContent` creation moves inside the loop unchanged. `PageSize` on the paginator stays set once before it. I still need to confirm that `DrawLineItemsTable` doesn't compute anything document-wide from `Lines`, such as a VAT breakdown summary. If it does, slicing the list would change that output.

Tests should cover several cases:
- A line count just under and just over one page's capacity gives one and two pages respectively.
- Each page's row count matches the computed fit.
- Totals appear only on the final page and equal the sum of all lines.
- Page numbers increase from `doc.PageNumber`.
- An empty document yields one page.
- Adding footer text reduces the rows per page.